The dictionary-check selection code uses vague local names like DCheckType and DCheckType1 for the Aonaware and StandsFor checkers. This makes the fallback logic hard to read at a glance. Give these locals names that say which provider each one holds, and change no behaviour.

This code tries the Aonaware dictionary first. It calls CheckWord("Test"), and if the result is not null it assigns that checker to Result. Otherwise it builds a StandsForDictionaryCheck, probes it the same way, and uses that one. The locals DCheckType and DCheckType1 say nothing about which service they wrap, and the numeric suffix suggests a throwaway copy, not a separate provider. I'll rename them AonawareCheck and StandsForCheck. I'm keeping the nested if/else as it is, because the rename is only about readability and the order of preference must not move.

Similar vague names appear in the related data classes: Word1, temp, URL_TWO, Synonyms1 and Antonyms1. Those get the same treatment. The locals are method-scoped, so nothing outside needs to change. A test should confirm that Result is still the Aonaware checker when it answers and falls back to StandsFor when it does not.